The tactics tests simulate a card drag as one instant burst: press, swipe, pass over the target and release all happen in one step, with no frames in between. Real players hold the finger for a while, so per-frame logic running mid-drag is never exercised. Dragging a collected material onto an accessory slot should still equip it when the finger is held for a couple of frames.

Today the Drag helper does everything inside a single Engine.RunOnMain call. It calls OnPointerDown, sets Input.touches to a touch with the given deltaPosition, calls OnDrag, then OnPointerEnter on the target, clears the touches and calls OnPointerUp. Because no frame passes between the swipe and the release, any Update code that reacts while a drag is in progress never runs. That probably includes code that reads Input.touches or changes drag state each frame. A bug that only shows up when a drag spans frames would slip through the material-to-slot test.

I will split the helper into two main-thread blocks and call Engine.RunFrames between them, with the swipe touch still active. The count comes from a new optional heldFrames parameter. It defaults to 0, so existing callers keep their instant behaviour and no other test has to change. The default still passes through a RunFrames call, and I should confirm that a count of 0 really runs no frames. The accessory test will pass 2 and keep its asserts: data.powerItems[1] is 2 and slot.index is 2 after the drop. Those asserts pin down that a held drag still equips the item.